The viewer tests' setup writes the admin role's XDS under a hard-coded file name, role.xds. The pages step names that file from system.xcf (output/roles/xds), so if that setting differs, the viewer never finds the fixture. The fixture should sit under the name the real configuration gives it, so the tests exercise the real lookup.

Today the setup builds a version folder with development/config-version.xml, development/xds.xml, the admin role's doc-list.xml and an orders folder with structure.xml and form.xml. It writes the role's trimmed XDS, which keeps only the orders DocumentDef, to roles/admin/role.xds. The pages step, though, names that file from system.xcf at /system_settings/files/output/roles/xds. The fixed name only works while the two happen to agree. If the setting differs, the viewer probably falls back or fails, and the tests stop saying anything about role filtering.

Rather than change the constant, I load mstrRootIO/wf/system.xcf into an XmlDocument and take the InnerText of that node as the file name. That keeps one source of truth. An edge case: if the node is missing, SelectSingleNode returns Nothing and the setup throws. That is acceptable, because it exposes a broken configuration. The XDS content stays the same. The tests should still pin down that the viewer lists only orders for the admin role, now through the configured name.